When the powerplant gets repaired while the pointer is over its selector, and the battery is unlocked by then, moving the pointer away leaves the powerplant popup open. It should close whenever the pointer leaves, whatever state the plant is in, so no stale popup stays on screen.

In the powerplant canvas, EnterContainer only acts when the camera is zoomed in and the plant is either broken or the battery container is still locked. That guard applies to leaving as well as entering. If the plant is fixed and the battery unlocks while the pointer is still over the selector, the exit call fails the guard. mouseOnContainer stays true and the canvas never gets its close path. The fix is to let the exit through whenever the camera is zoomed in, while keeping the open conditions as they are. I could instead drop the state checks for both directions, but that would open the popup on a repaired plant with the battery unlocked, which the comment says must not happen.

I still need to check whether a zoom-out closes the popup some other way, because the new branch also requires IsZoomIn. The UI test should set IsBroken, hover, clear IsBroken, unhover, wait briefly, and assert that Powerplant/Selector/Canvas is not shown and that no errors are logged.